Several backup and file-tracking methods use a parameter or local called "catalog" or "catalogFolder" that actually holds a backup folder path or a plain directory. That misleads readers about what is being checked or created. The names should describe what the values really hold, with behaviour unchanged.

In the fake manager, CheckBackupsDirectory takes a parameter named catalogFolder. It checks that it exists, lists backups in it through BackupHelper.GetFilesBackups, creates it if missing, and verifies it is writable. The value is the backups folder, not the catalog's folder, so the name is wrong. The same method in the real backup manager has the same problem. There, the list of catalog backups is also stored in a variable named resourcesBackups. The file-tracking manager calls the result of Path.GetDirectoryName "catalog", and in its lookup it uses "pathName" for what is really a file name.

This is a rename only. I am not restructuring anything, because the logic stays identical and the goal is readability. I rename to backupFolderPath in both CheckBackupsDirectory methods so they match each other. I use catalogBackups for the backups list, and directory and fileName in the tracking code. Every use inside each method has to change together. It is probably worth checking the call sites for arguments that reuse the old wording. No new tests are needed, but the existing backup and file-tracking tests should still pass as before.